The M-Bus scan client still defaults its scan rate to a value that no longer matches the renamed scan-rate options. The shared M-Bus enumerations have been renamed across the WPF controls. The default scan for ZKEYMBUS should try every baud rate except 38400. Other callers should also use the new names so the project builds and behaves consistently.

Today the ScanMeterBusClientApi constructor defaults scanRate to (int)MBUS_SCAN_RATE.BEST. That integer goes into urlParams through schemaParams as the "b" parameter sent to the device. The MBUS_SCAN_RATE members are being reworked alongside other renames, such as ADDR_TYPE PRIMARY_ADDR to PRIMARY, MBUS_300 to BAUD_300, REGISTER to HOLDING_REGISTER and SEC_AUTO to SECONDARY. In the RKEYMBUS scanner, the "scan everything" check now compares against ALL_EXCEPT_38400_BAUD instead of BAUD_ALL. BEST probably no longer exists, or no longer carries the meaning the default needs.

I am changing only the default argument to ALL_EXCEPT_38400_BAUD. The constructor signature and the URL format stay as they are, so explicit callers such as the secondary-scan path, which passes scanner.ScanRate, are unaffected. The remaining risk is the numeric value. It still needs a check that the enum's integer for ALL_EXCEPT_38400_BAUD is what the device CGI expects for "b". A test should build the client with defaults and pin the resulting urlParams string.